The mail service in FinanceManagement.MessageService keeps the SMTP server address in a private field whose name is misspelled as `_smtpSersver`. The typo makes the code harder to read and search. The field should be spelled correctly wherever it is declared, assigned and used, with no change in behaviour.

The mail service class reads `MailSettings:SmtpServer` from `IConfiguration` in its constructor and stores it in a private readonly string named `_smtpSersver`. The send method then passes that field, along with the parsed port, to the `SmtpClient` constructor. The stray extra "s" is only a naming problem. The configuration key is already spelled correctly, so nothing changes at runtime.

I am renaming the field to `_smtpServer` and updating its declaration, the constructor assignment and the `SmtpClient` call together. I am not adding an alias or touching the configuration key. The field is private, so all of its uses should be inside this class, and a missed one would simply fail to compile. I should still search the project for any other use of the misspelling. No new test is needed. The existing build and any email-sending tests should still pass and still read the server from `MailSettings:SmtpServer`.